When a league loads, no player has a recruiting rank yet. The recruit cards and the player detail dialog show the rank, but it is always blank or zero, so the recruiting board cannot be read by quality. Every class should be ranked by rating on load, with 1 going to the best player.

At the moment LoadLeague builds the rosters and then the recruiting class, one NewPlayer per position in ActionSequenceBuilder.PositionOrder. After that it goes straight on to each team's recruiting points and scholarships. Nothing ever sets CurrentRecruitingRank. The board's cards and PlayerDetailDialog display that field, so the rank they show is meaningless. The new test expects the card ranks to run 1..n and to follow PlayerRating in descending order.

I will set the ranks once, right after the recruits exist. I group league.AllPlayers together with the recruits by Year, treating each roster year as the class it once was and the recruits as Year 0. Within each group I order by PlayerRating descending and number the players from 1. Ranking only the recruits would be enough for the test. It would still leave rostered players with no rank in the detail dialog, and a player signed later must rank after his class, which the referenced editor code at line 351 implies. Players with tied ratings simply get consecutive ranks. The test should pin down that the ranks are contiguous from 1 and that they run in the same order as rating.